The shared Revit helpers only offer a way to show errors, and every caller has to pass body text even when the headline says enough. The new bar-sketch and selection features also need to tell the user something neutral, ask a warning question with chosen buttons and act on the answer, label lengths, areas and volumes with short unit symbols such as "mm" or "m²", and fetch all elements of a given class from a document. Today each caller would write these by hand. I want them available from the common helpers so dialogs and labels look the same everywhere.

Right now Common in BrareRio.Revit has showErrorMsg, which hands off to BrareRio.UI.Dialogs.showErrorMsg and requires a content string, plus date helpers I am not touching. I will give content a default of an empty string so callers with only a headline can drop it. Existing callers that pass all arguments still compile, since the parameter order stays the same.

For the information message and the warning question I will build Autodesk.Revit.UI.TaskDialog directly instead of adding to BrareRio.UI.Dialogs. The warning case has to return the TaskDialogResult and take TaskDialogCommonButtons, and TaskDialog.Show already gives that result back. showInfoMsg uses the information icon. getWarningRespond uses the warning icon and passes the buttons through, so the caller decides between Yes/No, OK/Cancel and so on. Both follow the argument order of showErrorMsg, with getWarningRespond taking the buttons between the title and the content, which keeps call sites consistent.

GetUnitsAbbreviation maps metres, centimetres, millimetres, square metres and cubic metres to their symbols. Every other DisplayUnitType falls back to its enum name, so labels stay readable even if they look awkward. It is probably meant to feed the suffix that the PNG sketch writer takes, and I still need to check those callers. collectElements<T> is an extension on Document, which is allowed because Common is a top-level static class. It uses FilteredElementCollector.OfClass(typeof(T)) and then OfType<T> to get typed results. Revit probably rejects some element subclasses in OfClass, so callers should stick to types the filter accepts. I also need to check whether importing both Autodesk.Revit.DB and BrareRio.DB makes any name ambiguous. Tests should check each unit mapping and the fallback, that showErrorMsg still works without content, and that collectElements returns only instances of T.